The server's interactive commands are hard to use today. When a client sends "addhalf" or "addfull", the prompts ("Description:", "Originating country:" and the rest) are held in the writer's buffer. They only go out after every answer has been read, so a person at a terminal sees no prompt until it is too late to matter. The server also never closes a connection, so a client cannot tell when the reply has ended. Each prompt should reach the client before its answer is read, and the connection should close once the command's reply is sent.

Right now the accept loop takes one TcpClient per command, wraps its stream in a StreamReader and a StreamWriter, and never disposes any of them. GetHalfContainer and GetFullContainer call WriteLineAsync for each prompt and then ReadLineAsync for the answer. The writer does not auto-flush, so nothing is sent until the single writer.Flush() at the end of the loop body. That Flush sends the prompts and the STOP report together, after all input has been read. The comment above it says as much. Because the client is never closed, the peer gets no end-of-stream. The tests work around this by asking for an exact number of reply lines and disposing the clients themselves.

The fix is to flush after every prompt. I'll put that in a small static helper that writes the line and calls FlushAsync, and use it in both Get methods. Setting AutoFlush on the writer would also send prompts early, but it would flush on every write, including each line of the report. Flushing per prompt keeps the report batched and still sent by the existing final Flush. For the connection, `using` declarations on the client, the reader and the writer close everything when the loop iteration ends. That includes the early `continue` when the client is not connected. I'll rewrite the comment on the final Flush to match.

The tricky edge case is a client that writes all its answers at once and closes without reading. Flushing a prompt to a socket the peer has closed can throw IOException, and today that never happens because nothing is flushed mid-command. The helper should catch IOException and move on. The answers are already buffered on our side, so the reads still return them and the container is still added. That keeps the old "fire and forget" behaviour working.

The tests need reworking. Send should take the command and answers, read each prompt before sending the matching answer, and then read until the server closes the stream, with no fixed line count. The test class no longer needs IDisposable. One test should open a raw connection, write a whole addfull block, and close without reading, then check that the container still shows up in the report with the base fee. An unknown command like "add" should now get an empty reply and a closed connection.